In battle, the party lines up at z = -2 with no rotation, at x from -1.5 to 3.5 in steps of 1.0. The row sits off-centre and the members seem not to face the enemy side. The party should stand on the other side of the field, turned to face the foes, in a wider row that is centred for the usual party sizes.

The btl_chr_pos_dat_sub table holds six rows, one per battle slot. Each row is x, y, z followed by rotation x, y, z. Today every slot has z = -2 and all rotations are zero, and x runs from -1.5 to 3.5 in steps of 1.0. Slots 0 to 3 straddle the origin, so a party of four is centred but larger parties drift toward positive x. Since the Y rotation is zero, the models probably face the same way as the enemy row and not toward it. My fix is to move the line to z = 2 and set Y rotation to 180 so the members turn around. I'm also spreading them 1.2 apart, running from 1.8 down to -4.2. That way the first four slots (1.8, 0.6, -0.6, -1.8) are symmetric about x = 0, and slots 4 and 5 spill to the negative side.

Editing the data table is simpler than patching placement code, because the table already carries a rotation column. Other code that reads this table, btl_chr_tag_rot_dat, and things like the camera or effect offsets that assume z = -2 probably need to be checked. A test should check that each slot spawns at its table coordinates with a 180° yaw, and that four members end up centred.